ReturnLogic reuses one response object for every call on an instance. A call can therefore return values left over from an earlier call, such as an old GenericObject, IsValid or message, whenever it does not overwrite them. Each call to the return-to-origin operations should report only its own result. This matters because callers act on these flags and objects.

ReturnLogic creates a single GenericResponse in its constructor and keeps it in the field gr. AddReturnToOrigin, GetByItemNo and GetReturnByBagNo all mutate that object and return it. Any field a path does not set keeps its value from an earlier call. For example, if a validation failure sets IsValid false, a later successful AddReturnToOrigin still reports IsValid false, because the success branch never sets it. If the instance is shared, calls can also overwrite each other's response. The fix is to drop the field and build a fresh GenericResponse at the top of each method. Resetting the shared object would also clear the leftovers, but it would still leave calls sharing one object. The same pattern is being removed from the other logic classes too.

A fresh object starts with default values. So the success branch of AddReturnToOrigin must now set IsValid true explicitly, or callers would read it as false. I still need to check the else, catch and other paths for fields they leave at their defaults. A test should call a failing then a succeeding AddReturnToOrigin on one instance and assert that the second response has IsValid true and its own GenericObject and Message.